The panel scripts are cluttered with redundant casts, such as casting a Camera to Component before calling GetComponent, or casting both sides of a null check to UnityEngine.Object. They should read as plain C# with the same behaviour, so they are easier to maintain.

In WinPanel, Awake casts the result of Camera.main.GetComponent<Camera>() to Component before looking up "MainScript". Camera already is a Component, so that cast does nothing. Open and the level-progress method guard with (UnityEngine.Object)this.MainScript == (UnityEngine.Object)null. I'm dropping both forms. The concern is the null check. Unity's overloaded == also treats destroyed objects as null. MainScript is fetched with GetComponent and cast to MainScript, so it is probably a MonoBehaviour. If it is, the plain comparison still binds to UnityEngine.Object's operator and the destroyed-object behaviour is kept. I'll confirm MainScript's base type before relying on that.

The same cleanup belongs in StoryPanel, PopinMessageSmall, BtLevel, FriendsPanel, FBPanel and GamePanel. There I'm removing (Component)this, the (GameObject) casts on gameObject, and the (TMP_Text) cast on UndoCountLabel. Nothing functional should change. A check that Open still runs Awake when MainScript is unset, such as when the panel starts inactive, covers one of the two WinPanel branches involved.